The serial frame control codes STX, ETX and EOT are declared as Short numbers. Concatenating them into a frame or searching a received buffer for them therefore works with their numeric text, such as "2", instead of the control character itself. Frames should start with a real STX and end with a real ETX, and received data should be searchable for ETX and EOT, so the BCC and parsing can work. The calibration and cell-data screens also use shared constants, such as the calibration mode, stability condition, measure status, line type and on/off values, that have no central definition yet.

Right now the module declares SOH, STX, ETX, EOT, ACK and NAK as Short literals with the S suffix, and the doc comment says so directly. In VB a Short used with & turns into its decimal text. InStr with a Short needle looks for that text too, not for the control character. The new CalcBcc XORs every Char of a string, so it only gives a correct result if the frame really holds the control characters. I am changing STX, ETX and EOT to Char constants built with ChrW. ChrW of a literal is still a constant expression, so they stay Const. The doc comment changes to explain that these are characters for building and searching frames. SOH, ACK and NAK stay Short. I am leaving them alone so I don't widen the change, but every place that uses them still needs a check.

The risk is in existing callers. Wrapping the constants with Chr(STX), comparing them to a byte or integer, or doing arithmetic with them will probably stop compiling or change meaning, because VB does not convert Char to a number implicitly. I need to search for every use of the three names and fix each one, not add a second set of numeric constants. Two meanings under similar names would invite exactly this bug again.

Separately, the multi-point Aw calibration form now reads SetData.CalMode, StabilityModeCondition and CalibrationSoundPlay as enum values. Its save path branches on CalMeasureMode against enum_CalMode.Quick. So I am putting those enums in ModConst next to the existing status enums, together with the cell-status, CAL command mode, cell-data-get step, user line type, user data file result and response-time cell type enums. enum_MeasureStatus has to keep the same values as MultiPointMeasure.EnumMeasureStatus, so I note that in a comment. In the cell-data enum, InitializeState and ProcNo0 are both 0 on purpose. A test should check that STX & body & ETX starts with U+0002 and ends with U+0003, that InStr finds ETX in a received buffer, and that CalcBcc over a known frame returns the expected two-digit uppercase hex.